Several bookkeeping errors creep into fleet data. Re-saving a maintenance record that is already finished writes its expense again and touches the odometer again. Closing a mission that is already closed adds its route costs and expenses a second time. When a mission has no recorded start mileage, the whole odometer reading is counted as the trip distance, which inflates the figures. A document named "carte grise" is also classified as insurance from a "CARTE Assurances" supplier. Each completion should count once, distances should stay realistic, and registration documents should be classified correctly.

Saving a maintenance record runs its completion side effects every time the incoming status is "TERMINEE". Those effects update the vehicle's current mileage and write an expense row for the ROI. Editing a record that is already finished, for example to fix a note, therefore repeats both. The method already holds `existing`, which is probably the stored record before this save. So I only run the block when the status moves to "TERMINEE": either there is no previous record, or its status was something else. That keeps a first-time save of a finished record working and makes later edits inert. Tracking a separate flag would need a schema change for no gain.

Closing a mission has the same weakness, and its own comment admits it. Calling it twice inserts the route expenses twice and adds them onto `ActualCost` twice. The mission already carries `Status`. The simplest guard refuses the call right after the mission is loaded if it is already "TERMINEE", and returns a message that names the mission number. I refuse rather than make the second call recompute, because a recompute would mean deleting or reconciling expenses already inserted. That is much riskier. The comment about double counting then has to say the case is refused.

The distance calculation treats a zero `StartMileage` as "not recorded" but then subtracts zero. The whole return reading becomes the distance, which can be tens of thousands of kilometres for one trip. A better reference when the start is missing is the vehicle's `CurrentMileage` as it stands before this return. I read it through `GetVehicleById` when `VehicleId` has a value. I still need to confirm that the vehicle's mileage is updated from `returnMileage` only later in this method, so the lookup sees the old value. If there is no vehicle, no record, or that value is also zero, I cannot know the distance, so I store 0 rather than guess. The existing clamp with `Math.Max` stays, so a return reading below the start still gives zero. The mileage check above that accepts any return reading when the start is zero is unchanged.

Document classification tests the insurance branch first. It matches the bare substring "carte", so "carte grise" never reaches the carte grise branch further down. I exclude names containing "carte grise" from that one key. I leave the order alone, because reordering the branches could shift other matches. The supplier detection has the same "carte" test, which labels registration documents as "CARTE Assurances", so it gets the same exclusion. The comment describing the ordering problem needs rewording so it no longer claims the misclassification.

Nothing outside these methods should need to change. Callers of mission closure already handle the failure tuple, since "Mission introuvable." travels the same way. I should check whether any UI path closes missions twice on purpose and now sees the new message.

Tests should pin these down. Saving a finished maintenance record twice produces one expense and one mileage update. A planned-to-finished transition still produces them. Closing a mission twice fails the second time with its number in the message, and its cost is unchanged. With a start of 12,000 and a return of 12,350 the distance is 350. With a zero start and a vehicle at 12,000, it is also 350. With a zero start and no vehicle, it is 0. A file named with "carte grise" is not typed as Assurance and gets no CARTE supplier, while a name with "carte" alone still does.